Running required-ID validation on a record whose ApplicationType or FilterGroup is not set throws a NullReferenceException. The expected result is a normal "required" validation error. Callers should get a validation result they can handle, not a crash.

Before checking each required child reference, the code guards the call to CheckRequiredIDs with a null check. The condition that follows does not. It dereferences ApplicationType.IsNullRec and FilterGroup.IsNullRec directly. When either property is null, the guard is skipped and the condition throws instead of reporting the missing field. The fix is to test for null first and short-circuit. That makes a null child count as missing, the same as IsNullRec or an IsNull key column, so it still adds innerResult and falls into the existing required-error branch. I could move the whole check inside the earlier null guard, but a null child must still produce the error, so the extra disjunct is the simpler way.

The same pattern appears in the sibling group-link and application classes. They need the identical guard for FilterGroup, InspectionType, ReviewType, WorkType and the other children. Tests should pin down three things. A null child yields the required error. An IsNullRec child still does. A valid child with its key set passes.